The agent-wise business report shows inflated or duplicated rows. Each business record is repeated once for every distribution channel, partner and channel model in its organisation. Each record should appear once, with the channel, partner and model it actually belongs to, so that report totals are correct.

The report query left-joins AM_DISTRIBUTION_CHANNEL_T, AM_PARTNER_T and AM_CHANNEL_MODEL_T to IDHT using only ORG_ID. Any organisation with several channels, partners or models therefore produces a cross product: every IDHT row is multiplied by the number of matching rows in each table, and the channel, partner and model columns come from arbitrary rows. The fix is to join on the real keys. ADCT matches on ORG_ID plus CHANNEL_ID, apt on ORG_ID plus PARTNER_ID, and acmt on ORG_ID, CHANNEL_ID and MODEL_ID, since a model probably belongs to a channel.

I keep these as LEFT JOINs so that rows with missing or unmatched IDs still appear, with nulls. I don't reach for DISTINCT or grouping, because they would only hide the fan-out. The later join on AM_PARTNER_BRANCHES_T should be checked for the same ORG_ID-only problem. A test should use an org with several channels, partners and models and confirm that the row count equals the IDHT count and that each row carries its own channel, partner and model names.